Dropped items don't land inside the configured offset range. With a min/max position offset set on drop data, the spawned offsets often fall outside those bounds and are lopsided, not centred in the range. Drops should scatter within the min–max box designers set.

The PositionOffset getter takes a point from Random.insideUnitCircle, whose components run from -1 to 1, and feeds each one straight into Mathf.LerpUnclamped between _minPositionOffset and _maxPositionOffset. Lerp expects a parameter where 0 gives the min and 1 gives the max. Any negative component therefore extrapolates below the min, by up to the full width of the range. Because the circle's centre at 0 maps to the min, the offsets gather around the min corner instead of the middle of the box.

The fix is to remap each component from -1..1 into 0..1 with (v + 1) * 0.5 before the lerp. That keeps the circular spread, which is probably intentional, rather than swapping in two independent Random.Range calls. The results now stay within the min/max box, centred in the range. I keep LerpUnclamped since the remapped parameter never leaves 0..1. The z component stays 0.

A test should check that with min (-1,-1) and max (1,1) every sampled offset stays within those bounds. It should also check that equal min and max always return exactly that value.